In the style form, each field's value box comes up empty and typing into it does nothing, and hovering shows no tooltip. The box should show the field's current value, write edits back to it, and show the field's hint as its tooltip.

The row for a style field builds a TextBox and binds it by name to properties on its data context, which is probably a StyleField through the item template. Text is bound to "Text" and the tooltip to "Description". The field model most likely exposes its value as Value and its help text as Hint, so both bindings resolve to nothing and fail quietly. That leaves the box blank and tipless, and edits never reach the model. The other bindings in the row, HasError, Placeholder, Label and Error, stay as they are, and I still need to check that they match the model's property names.

The fix is to point the two bindings at Value and Hint. I could rename the model's properties instead, but other code may read Value and Hint, and the view is the side that is wrong. A test should pin down three things: a row shows the field's Value, typing in the box updates Value, and ToolTip.Tip equals the Hint.